The wizard's server-task code wraps every call to SetFinishMessage in its own Invoke. That is repetitive, and a call made directly from the form's own thread would skip the marshalling. Reporting the finish message should work correctly from any thread without each caller handling thread marshalling.

Right now the worker method checks serverExecutable for an empty string. It starts the process and reads StandardError, and it catches exceptions. In each of these outcomes it calls Invoke with a new Action<bool, string> wrapping SetFinishMessage. SetFinishMessage itself assumes it runs on the form's thread, because it sets wizardSuccess and changes the page. The marshalling decision therefore lives at every call site. That is four copies in this file, and a sibling wizard form has the same pattern.

I'll move the check into SetFinishMessage. If InvokeRequired is true, it re-invokes itself with the same success and message and returns. Otherwise it does the work directly. Callers then just call SetFinishMessage, and a call from the UI thread no longer goes through Invoke. I'm keeping synchronous Invoke rather than BeginInvoke so the worker still waits for the page update, as it does today. The other wizard form should get the same treatment. A test should check the result from both a worker thread and the UI thread: wizardSuccess and the page both end up set.